The form code is cluttered with explicit `(IFormatProvider)` casts on `cul` in nearly every parse and format call: the COM and Bluetooth port scans, the file list, the file-name extension handling, the GPS timer and the settings toggle. The casts add nothing and make long, deeply nested lines harder to read and review. Related redundant numeric casts appear in other files too. I want these call sites to read cleanly, while parsing, formatting, port discovery and list contents behave exactly as they do now.

Every numeric conversion here goes through `cul`. Loop counters are doubles, and the indexes are kept as culture-formatted strings that are parsed back with `Double.Parse(..., (IFormatProvider)cul)` on each access. The counters are written back with `ToString((IFormatProvider)cul)`. The same cast appears on `LastIndexOf(".").ToString`, on `SelectedIndex.ToString`, on `Checked.ToString` and `Visible.ToString`, on the GPS result, and on the `FileSearch` return value. In the same expressions `cul` is also passed straight to `ToLower(cul)`, and that only compiles if it is a `CultureInfo`. So `cul` is already a type that implements `IFormatProvider`, and each cast is an implicit upcast written out by hand.

The cast changes nothing at runtime and, as far as I can tell, nothing at compile time either. For `Double.Parse`, the competing two-argument overload takes `NumberStyles`, which a `CultureInfo` can never match, so the `IFormatProvider` overload is still chosen. For `double`, `int` and `bool`, `ToString` with one argument is either `string` or `IFormatProvider`, and the same reasoning applies. I still need to check the return types of `__main_gps.GetGpsData` and `Other.FileSearch`. If either type had its own `ToString` overload taking a `CultureInfo`, removing the cast could switch overloads. That is unlikely, but it is the one place where this cleanup could change behavior.

I am deliberately not doing the larger cleanup that the code invites. The string-held indexes, the repeated `Double.Parse` of `outerIndex` inside every registry lookup, and the `(outerIndex == "") ? 0 : ...` guards all look like they should become plain int loops. The comments above these loops describe these behaviors on purpose: an empty string maps to index 0, a null list makes `listLast` fall back to 0, and a last dot at position 0 leaves the name unchanged. Rewriting the loops would mean re-checking each of those cases. Replacing `cul` with a fixed culture is also out, because it would change formatting under a non-default culture. This pass only drops the cast and leaves every expression, comparison and bound as it is.

On edge cases, the index strings only ever hold whole numbers such as "0", "1" or "-1", so no decimal separator is involved. The comparison of `dotIndex` with `(-1).ToString(cul)` keeps working because both sides still go through the same provider. The `chkset` and settings-panel "true" checks keep their existing `ToLower(cul).ToLower(cul)` chains. The doubled call is odd but harmless, and it is outside the scope of this change.

The same kind of tidying applies in other files. There, redundant `(double)`, `(int)` and `(long)` casts wrap `SelectedIndex`, `Count`, `Text.Length`, `DateTime.Now.Ticks`, `CompareTo` results and `Math.Floor` arguments. Those removals are also value-preserving, because int indexes converted to double and back are exact. The `(char)(ushort)(double)` chain on a byte reduces to a direct `(char)` cast with the same result. I should handle all of these together so the project ends up consistent.

A test should confirm that the build picks the same overloads, and then compare behavior before and after. The COM port list from `Drivers\Active` and the Widcomm connection list should have the same entries in the same sorted order. Changing the extension should handle a name with a dot, with no dot, and with only a leading dot. Selecting a file by index should open the same file. The settings panel should toggle as before. Running these with a current culture whose decimal separator is not a period would show that the provider is still applied.